Installing or uninstalling a sub-database goes wrong when the parent folder's name also appears elsewhere in the install path. For example, "C:\Main\P\Main\Scripts" with database "Sub" should resolve to "C:\Main\P\Sub", but every "Main" in the path gets swapped. Script variables with no value attribute crash the run. The uninstall path reads the SQL instance name differently from the rest of the installer. Logon and duplicated token handles are left open, or closed twice, depending on the impersonation setting and on failures. Paths should resolve correctly and handles should be closed exactly once.

Today the install step works out InstallDir by calling String.Replace on the whole parent path of CurrentDir, swapping installedSourceFolderName for Database. It then sets the current directory by doing the same Replace on CurrentDir. The uninstall step repeats the second form. Replace works on the entire string, so any earlier folder with the same text also gets rewritten. That can send the installer to a directory that does not exist or to the wrong one. The existing comment even says so. What I want is to rewrite only the name of the folder directly above CurrentDir.

I will take the parent of CurrentDir, rename only its Name segment, and Path.Combine it with the grandparent's FullName. The current directory then becomes that result combined with Path.GetFileName(CurrentDir). In install I can reuse InstallDir for this. In uninstall I build the same three-part combine inline, because no InstallDir is computed there. I considered a regex or LastIndexOf replacement on the full string. Splitting on directory boundaries is clearer and cannot match across separators. One edge case is when the parent of CurrentDir is a drive root. Then Parent is null and the combine throws, and the outer catch probably turns that into an InstallException, which is acceptable. A trailing separator on CurrentDir also needs a look, because GetFileName and GetParent treat it differently. When Database equals ParentDatabase the rename is a no-op, just as before.

In uninstall, SqlServerInstanceName is assigned raw from Common.GetDBProperty. I will route it through SetSqlInstanceName with the property name, so it is handled the way the setter intends. I still need to confirm that helper does what the install path expects.

The script-variable loop dereferences value.Value unconditionally, so a variable element with no value attribute throws a NullReferenceException. It then guards the Add with "var != null", which is not the value being added. I will read value null-safely, look up the property only when value exists, and add the entry only when ValueSrr is non-null. A duplicate variable name still makes Dictionary.Add throw, which the comment already documents.

For impersonation, the token-duplication failure branch closes ImpersonatedUser.token but leaves the field set. The caller's EndImpersonation then closes it a second time. I will zero the field right after closing it. Separately, EndImpersonation returns early when Impersonate is false. BeginImpersonation opens both handles regardless of that flag, so those handles leak. I will drop the early return and rely on the IntPtr.Zero checks to close each handle once. Alongside this, the impersonation helper should dispose its WindowsIdentity, and the config reader should dispose its XmlTextReader. A config section that fails to parse should now throw rather than silently returning null. Callers may need a look for that change in behaviour.

Tests should cover a path where the parent folder name repeats earlier, such as "C:\Main\P\Main\Scripts" with Database "Sub". InstallDir should become "C:\Main\P\Sub" and the current directory "C:\Main\P\Sub\Scripts". They should also check uninstall resolves to the same directory. A script variable without a value attribute should be skipped rather than crash. A property-named value should still resolve to the property. With Impersonate false, EndImpersonation should leave both handles at IntPtr.Zero. After a duplication failure no handle should be closed twice.